Several shop behaviours lack regression coverage. A gift card that one user has activated must not be re-activatable by another user. The group-buy product list must still include an ended deal, with its title marked as ended. Both rules protect customers' cards and the deal listing, so tests should pin them down.

This change goes with related fixes. The order code now writes an empty DISCOUNT_ID as promotion 0, and GetOrderStatus returns -2 for an unknown order instead of throwing. The tests for those live in other files. In this test file I want to cover two rules. The first is gift card ownership. Right after user activates cards[0][0] with the lower-cased code, I have a different user, 499906, try the same card with its real code, and expect ActivateGirfCart to return false. I place it before the GetGriftCardByUser check, so that check also confirms the card still lists under its owner.

The second rule concerns group buys. After the first history assertions, where `past` is an ended deal and `now` is excluded from history, I assert that GroupBuyDao.GetProductList still contains an entry whose ID is `past` and whose Title is "h8b已结束". I match on ID and title together, so the test fails if the ended deal drops out of the list or loses its ended marker. I still need to check how GetProductList builds that title.